The POS application's code still lives under the ELTATIX root namespace, while the project is meant to use POSV. This file, the stock-check ticket form, needs to move to POSV.Stock, together with its references, so that it matches the rest of the codebase and builds consistently.

Right now StockCheckTicketForm sits in ELTATIX.Stock. It imports ELTATIX.Printer, Card, Utils and Helper. In the pager handler it also checks `obj is ELTATIX.Component.PagerControl` using the fully qualified type name. The sibling stock forms, the delivery order screen and WeightTemplate are all moving to POSV at the same time, so this file has to follow. If it doesn't, it would stay in the wrong namespace or point at namespaces that no longer exist.

The plain route is a one-for-one rename: swap the namespace declaration, the usings, and every fully qualified ELTATIX reference, including the one in the pager type check. Keeping the qualified name there, instead of trimming it to a using, keeps the edit small. The designer partial for this form probably also holds qualified ELTATIX names, as the other forms' InitializeComponent blocks do, and needs checking. The partial class declarations must end up in the same namespace. A build with no leftover ELTATIX references is the real check. The behaviour to confirm is unchanged: CheckTicket runs only when the pager raises the page change.